Logging an exception against a TraceSource is clumsy today. The trace helpers for exceptions, warnings and errors only work as plain static calls, so every caller has to name the logging class and pass the source as the first argument. Code that already holds a TraceSource cannot simply call the exception tracing on that source, the way it calls the framework's own trace methods. Callers should be able to invoke these helpers directly on a TraceSource instance. Every existing static call must keep compiling and behave exactly as before.

The logging helpers are a group of static overloads: TraceException, TraceWarning and TraceError, some taking just a source and an exception, others also taking a parent IWin32Window and an IsShowUI flag. They all funnel into the five-argument TraceException. That method also writes every exception to the All log, with a check that stops a double write when the source is All itself. The overloads without a window pass false for showing UI. The ones with a window pass true, unless the caller gives the flag. The helpers work, but each caller has to write the class name and pass the TraceSource as an argument, which reads badly next to the framework's own TraceSource methods.

I want these to read as members of TraceSource. The least disruptive way is to mark the first parameter of each overload with this, turning them into extension methods. Each signature and body stays the same, so every existing static call still compiles and resolves to the same overload. I prefer this to wrapping TraceSource in a subclass or adding instance wrappers. Those would force callers to change the type of source they create, and the shared sources such as All would need reworking.

There are a few things I still need to check. Extension methods only compile inside a non-generic, non-nested static class, so the containing class must be declared static. If it is not, it has to become static, and any instance members or constructor it has would then be a problem. TraceSource has no instance methods of its own named TraceException, TraceWarning or TraceError, so no built-in member shadows the extensions. The overloads differ in parameter count or types, so extension-call resolution stays unambiguous. Calling on a null source does not fail at the call site; the null goes into the body just as it does with a static call, so behaviour there is unchanged. Callers need the Ralvatix.Tools.Logging namespace in scope to use the new call form.

A test should call each overload through extension syntax on an ordinary source and confirm the entry reaches both that source and the All log. It should confirm that calling on All itself writes only once. It should also check that the overloads without a window never try to show a dialog, so they stay usable from non-UI code.